The `Games` table pairs every game scene with the name of a script that runs it. Nothing on the chapter map uses those script names, and they are one more thing to keep in sync whenever a game is added or renamed. The table should list only scene names, and the chapter map should keep building one element per game exactly as it does now.

Right now `Games` is an array of `(scene, game)` tuples. The chapter-map loop filters it with `g.scene.StartsWith($"cap{n}game")` and passes `games[i].scene` to `Element`. The `game` half is never read here. I'm dropping it so `Games` becomes a plain `string[]` of scene names, keeping the existing order. I'm also trimming the doc comment so it no longer mentions a script.

Once the type changes, the tuple field accesses here no longer compile. So the filter becomes `g.StartsWith(...)`, and `Element` receives `games[i]` directly. Placement, `CapElementType.GAME` and the `i + 1` numbering all stay the same.

Before this lands I need to search the project for any other reader of `Games` or of `.game`, such as `RegisterAll` or editor tooling. Anything that still relies on the script names would break.

One quirk carries over unchanged. Prefix matching means "cap1game" would also match a future "cap1game10", but numbering and order stay the same for those.

A test should check that each chapter still gets the same element names in the same order, including chapter 7, whose only entry is `cap7game5`.